Boss cinematic effects stopped compiling or attaching correctly after the effect data entry's target-position field was renamed. The boss cinema event still reads the old field name. It needs to use the current field so boss cinema effects attach to the intended bone again.

In the boss cinema handler of `CinemaSceneEvent`, after checking that `npc`, `m_BossCinemaEffs` and the entry's `unEffectID` are usable, I call `FXEffectPlay`. The bone comes from `GetCharEffectBone(m_BossCinemaEffs[effidx].strEffectTargetPosition)`. The effect entry type now exposes that data as `strTargetPosition`, so the old member name no longer matches. The simplest fix is to read the renamed field at this call site. A compatibility alias on the data type would only keep two names alive for the same value. I still need to search the project for other readers of `strEffectTargetPosition` and update them the same way.

The surrounding guard stays as it is. The existing comment already notes that `effidx` must be below `Count`, and that is not checked here. This change leaves that alone. A test should play a boss cinema whose effect entry names a bone and confirm the effect attaches to that bone.